Converting a binary SID to its "S-1-…" string gives wrong results. The converter reads the identifier authority and the sub-authority count from the wrong bytes. Today it treats bytes 1 to 6 as the authority and byte 7 as the count. The real layout is revision at byte 0, sub-authority count at byte 1, and a six-byte authority at bytes 2 to 7, highest byte first.

Large authorities that should print in hex come out as garbage, because the format string is wrong. Callers need correct, standard SID strings for any SID they pass in.

Right now `ConvertByteToStringSid` takes the sub-authority count from `sidBytes[7]`. It decides between hex and decimal by checking `sidBytes[5]` and `sidBytes[6]`, and builds the decimal authority from bytes 1 to 4, lowest byte first. For a common SID such as S-1-5-21-…, byte 1 holds the count and byte 7 holds the authority value 5. That means the count and the authority are swapped, and the output is only right when the two happen to match. The hex branch is broken on its own. `{0:2x}` is not a hex specifier; it is a custom pattern of literal characters, so it needs to become `x2`.

The fix is to follow the real layout. I read the count from byte 1. I switch to the hex form when byte 2 or byte 3 is nonzero, which means the authority does not fit in 32 bits. In that case I print bytes 2 to 7 in order. Otherwise I combine bytes 4 to 7 with the highest byte first.

One edge case: `(Int32)(b << 24)` goes negative when byte 4 is 0x80 or higher. I cast that term to Int64 before shifting, so authorities between 2^31 and 2^32 stay positive. The doc comment and the worked example in the code comment need updating to match. Another converter with identical logic exists in the Lanratra namespace, and it needs the same correction so the two agree. I still need to check where the sub-authority loop starts reading, and confirm it begins after byte 7.

Tests should use known SIDs. S-1-5-18 is bytes 01 01 00 00 00 00 00 05 12 00 00 00. S-1-5-32-544 has two sub-authorities. Beyond those, tests should cover an authority whose byte 4 is 0x80 or above, and an authority with byte 2 or 3 nonzero, checking that the output is a clean 0x-prefixed string of twelve hex digits.